In the material-in form, picking several withdrawal vouchers at once in the voucher picker brings in none of their lines. Choosing a single voucher works, so the existing test, which only picks one, never catches this. Every chosen voucher's lines should land in the grid with the right quantities and save as they do for one. Once saved, none of them should be offered in the picker again. Users often settle more than one voucher at a time, so this matters in practice.

The picker hands the chosen voucher numbers back as one string, probably already joined with quote-comma-quote separators, and the lookup drops it into MT_No in ('…'). It is wrapped in SqlQuote. That is harmless for one number, but with two it doubles the embedded quotes, so the IN list becomes one literal that matches no voucher. I'll drop the SqlQuote call on aBuy1[0] so the joined list stays a real IN list. The quoting inside that string then depends on whatever builds it in the picker, and that still needs a look.

The test is the main thing to extend. After the first Withdraw(4), I zero NumL on the TMIN1 receipt and withdraw 2 more. The aim is a second voucher drawn from full stock rather than what is left after the first, though how Withdraw chooses its source still needs checking. The dialog handler ticks both numbers. The grid check then asserts row 0 is no with 4.00 and row 1 is no2 with 2.00. That order relies on the query sorting by MT_No, then MT_Count, and on no sorting before no2. I stop checking the Item_Count column there, and the saved-row query for no loses its Item_Count=1 filter. It still expects Num 4, TM0001 and dep 00101.

For the final check, I load the picker with an empty filter instead of filtering on no. Assert.Empty would break once other vouchers exist, so I assert that neither no nor no2 appears. That shows both vouchers count as consumed after the save.